Switching between broker messages in the message viewer leaks the dynamically created action buttons, which are removed but never disposed. If HTML loading fails or finishes after the user has already moved to another message, the browser visibility can end up wrong or an unhandled exception escapes. The viewer should release old buttons and stay consistent when loads overlap or fail.

Right now `ClearButtons` unsubscribes `OnButtonClick` from each `AdvancedButton` and then calls `buttonsPanel.Controls.Clear()`. Clearing the collection does not dispose the controls, so their handles and resources pile up each time a message is shown. I'll dispose each button as I detach it. Disposing a control removes it from its parent's collection, and that would break the live `OfType` enumeration, so I snapshot it with `ToList()` first. The final `Clear()` stays as a safety net for any non-button controls.

In `LoadHtmlAsync`, the awaited `ansh` and `ansl` calls (names unclear) can throw. They can also complete after `currentMessage` has changed, and then `webBrowser.Visible` gets set from stale HTML. I'll capture the message before awaiting, catch and log via `Utils.LogException`, hide the browser on failure only if the message is still current, and skip the visibility update when it no longer matches. Tests should cover a failing load hiding the browser, a superseded load leaving visibility untouched, and repeated clears disposing every button.